In the command-parsing code, the local variable holding the result byte for the PrecardialPunch action is misspelled as "pucnhResult". It should read "punchResult" so the code is easier to read and search, with no change in behavior.

In the 0x04 case of the command switch, the code reads bytes[3] into a local named pucnhResult. It then compares that value to 0, 0x01 and 0x02, raising OnPerformAction with EActionType.PrecardialPunch and the matching EActionResult (Error, Success or TooHigh) and logging it. The name is only a transposed-letter typo. It has no effect on behavior, but it makes the code harder to grep for "punch" and looks careless next to the correctly spelled PrecardialPunch.

The fix is a plain rename of the local in its declaration and every comparison within that case block. Because a local declared in a switch section is scoped to the enclosing switch block, nothing outside that block can refer to it, so no other code needs to change. The namespace name has its own misspelling, but fixing it would touch the public surface and other files, so I am leaving it alone. No new test is needed beyond confirming that the existing parsing of the 0x04 results still raises the same events.